The ICC profile export control still uses the old MIMETO naming: it imports the MIMETO workflow CLI wrapper and checks for the MIMETO monitor type. The rest of the code is moving to the ACM naming, so this control needs to follow. Otherwise it will not build, or it will stop enabling ICC export for ACM monitors.

Right now EnableICCProfileExport returns true only when the current monitor is non-null and its MonitorType equals MonitorTypeEnum.MIMETO. The calibration object must also report valid gamma and white-balance runs for an ICC profile, and the picture settings must select GammaOption.GammaCurve. The file imports MIMETOWorkflowCLIWrapper. Elsewhere, monitor detection now sets the type to MonitorTypeEnum.ACM or NonACM instead of CM5/CM4. Other controls import ACMWorkflowCLIWrapper and use ACMMonitorInfoModel and ACMMessageBox. Once the enum and wrapper names move to ACM, the old references here will not resolve.

I will switch the using directive to ACMWorkflowCLIWrapper and compare against MonitorTypeEnum.ACM. I also update the doc comment to match. The other three conditions stay exactly as they are. The DorveTra.Communications import looks unused, so I drop it, but the build should confirm that. A test should check that export is enabled only for an ACM monitor with both runs valid and the gamma curve selected. It should be disabled for NonACM monitors and whenever the monitor is null.